The minutes backup tests leak state into each other and across runs. A Minutes Maker one test disposed stays as the app's current Minutes, and an auto-backup left by an earlier run with the same meeting ID makes the Minutes Maker offer to load it. The tests should run independently and repeatably.

Today the test that loads the auto-backup ends by calling DeleteAutoBackup and Dispose on its frmMinutes. It leaves Main.App.Minutes pointing at the disposed form, so a later open probably reuses or trips over a dead form. I'll clear Main.App.Minutes in that Finally block. Because other tests may dispose the form rather than close it, the OneTimeSetUp, after connecting, should also drop a Minutes that IsDisposed. Guarding both ends seems better than trusting every test to clean up.

The second leak is on disk. AddMeeting makes a new meeting on the server, but its ID can match a meeting from an earlier run whose backup file, named "Minutes Backup <id>.xml" under Main.Data.BackupPath, is still there. The Minutes Maker would then prompt to load it, which breaks the test. So I'll delete that file before OpenMinutes. File.Delete doesn't throw when the file is missing. The test should still pin down that a backup written by minutes that were never closed gets loaded on the next open.